The plot component has small readability problems that make it harder to maintain. The plot category property casts the plot identifier to int even though it probably already is one, which hides the plain bit shift. The local that holds the chart's axis label has a cryptic name that says nothing about its purpose. I want these tidied up so the code reads clearly, with no change in behaviour: the same category mapping, the same sample data and the same label text passed to the chart script.

The category property turns `cPlt.pi` into a `BFPKat` by shifting it right by 12, which drops the plot number. The setter picks the first entry of `PlotTypes` whose shifted `pi` equals the category value. Both sides cast `pi` to int before shifting. Elsewhere the component compares `cPlt.pi` directly against `(int)BFPKat.TreeCm << 12 | 2`, so `pi` is probably already an int and the casts do nothing. I still need to check its declared type. If it turned out to be long, dropping the cast would change the type of the expression. The enum cast and the int comparison would still compile, but I want to be sure. I am leaving the comment about `First` throwing for `KtmCm` as it is, because that behaviour stays the same.

In the sample-data method, `strZ` holds "Stammumfang" or "Jahre" and is wrapped in `f<string>` for `bfapp.InitBFPlot`. The name tells a reader nothing, so I am renaming it `axisTitle`. It is a local, so nothing outside the method is affected. When `bfps` is null the value stays null and the script is not called, exactly as now.

This fits the wider cleanup in the other components, such as fixing the `Detatch` spelling, renaming `bcl` and dropping redundant casts and null checks. I am keeping each change purely cosmetic. A test should pin down three things. The category getter should return `TreeCm` for a `pi` built as `TreeCm << 12 | 2`. The setter should pick the first plot of a category and still throw for `KtmCm`. The girth and age plots should still pass "Stammumfang" and "Jahre" to the script.